The XML round-trip test for a box does not really check how null properties are handled. Setting a node's Name to null probably matches its default, so nothing has to be written for it. The test should prove two things: a property deliberately set to null comes back null, and properties left at their defaults are not written to the XML.

Today XmlRoundTripOfABox sets node.Name to null and asserts that node2.Name is null after the copy. If Name is already null by default on a Node, this passes whether or not the writer records nulls at all. So it proves little about null handling. Icon probably has a non-null default, which would make a null Icon a real override that must be written and read back. I switch the null case to node.Icon and assert that node2.Icon is null. That value can only survive if the null is actually stored.

The other half of the rule is that default values are not written. I pin that by asserting the XML text does not contain "\"IsExpanded\"". I assume no data in the test sets IsExpanded, but I still need to check that, and check that the property name appears quoted in the output. The job comment gets updated to state both rules. The other assertions stay as they are.